The damper report and printing from the main window give wrong or missing output. The report treats the speed in the results as the speed inside the damper, so its ventilation speed, flow and pressure loss do not match what the details panel shows, and acoustic power is always zero. The "selected damper" picture is not the details panel, and it is included even when no details are showing. Printing, print preview and the print dialog do not produce a usable page. The report and printout should match what the user sees on screen.

Today the report loop takes one speed per row, from the row's Speed column in the search modes or from nudDetailSpeed in the sizes mode, and uses it as the damper speed. It then derives a "ventilation speed" from it through CalculateVentilationSpeed. Flow comes from a Flow column when there is one, otherwise from that speed times the net Section. The pressure loss uses the same speed. BrutoSection is read straight from the row, and acoustic power is passed as a literal 0. The details panel works the other way round. The number the user enters or searches on is the ventilation speed in the duct, so the report's derived speed and flow are off by the ratio of net to gross section.

I will treat that speed as the ventilation speed. The gross section comes from the dimensions: CalculateBrutoSectionCircular from Diameter, or CalculateBrutoSectionRectangular from Width and Height. Flow is ventilation speed times gross section, and the damper speed is CalculateSpeed of that flow over the net Section. Pressure loss uses Zeta and the ventilation speed. Acoustic power comes from the circular or rectangular formula with Dhydr and the AcParA/B/C columns. I could keep reading Flow and BrutoSection from the row when the columns exist, but then the search modes and the sizes mode could disagree with each other and with the panel. Computing everything from the same inputs keeps them consistent. I still need to confirm that these ClsPELMEVAN helpers match what the details panel uses, and that every result table carries Dhydr and the acoustic parameters.

The pictures are the second problem. SelectedDamper is filled with currentScreenshotImage, which is probably the grid and which may be stale or still show a dialog that just closed. I will add one routine that repaints the form and disposes the old bitmaps. It then captures pnlResults and pnlDetails fresh, at desiredResolution. A hidden control gives a blank bitmap instead of copying whatever lies on top of it, and the size is clamped to at least one pixel so a collapsed panel does not throw. The report uses the detail capture, and SelectedDamperAvailable also requires pnlDetails.Visible.

For printing, print_document has to be declared WithEvents in the declarations file so a PrintPage handler can be attached with Handles. Without that, the document probably never draws anything. Print, preview and the print dialog each refresh the screenshots first and copy DefaultPrinterSettings and DefaultPageSettings onto the document. The page setup dialog edits those two objects in place, so a later print picks up the user's choices. In the print dialog path, the screenshots are taken before the dialog opens, so it does not appear in the capture.

The page itself is simple. It draws the type name from lblTypeBig, then the grid image, then the details image, stacked with a small gap. Page units are hundredths of an inch, so each pixel is drawn at 100/desiredResolution units, and smaller still if the image is wider than the margins. It is a single page with no HasMorePages, so a very tall grid will run off the bottom. I accept that for now rather than paginate screenshots.

Tests should check one known circular and one known rectangular row. Flow should equal ventilation speed times the gross section from the dimensions, damper speed should equal flow over Section, and acoustic power should be non-zero. The values should be identical whether the speed comes from the Speed column or from nudDetailSpeed. SelectedDamperAvailable must be false when the details panel is hidden or nothing is selected. Repeated print or report runs must not leak bitmaps or reuse disposed ones, and the printed images must stay within the margin width.